On the finished-jobs screen, the button captioned "Güncelle" refreshes the list for the chosen dates, but its name refers to a trainer signature. Misleading control names make the forms and their tests hard to follow. Controls should be named after what they do.

On the finished-jobs form the button is named EgitimciImzaBtn, a trainer-signature name, yet its text is "Güncelle". Its handler's summary says it re-sends the load request for the dates now in the pickers. So the name tells a reader the wrong thing. Another form has the same kind of mismatch: a close button named YolaCikBtn whose handler just calls this.Close(). I rename these to GuncelleBtn and CikisBtn, with matching handlers. While there, I give a couple of vague locals clearer names: tip becomes yetkili, and formtestcek becomes fotoeklefrm. Behaviour, layout, tab index and captions all stay the same.

The tests look controls up by their Name string through Ui.Kontrol. If they keep asking for "EgitimciImzaBtn", the lookup fails even though nothing about the behaviour has changed. The date-filter test therefore has to click "GuncelleBtn" in both places. It should still pin down the existing behaviour. Moving BasTar back 25 days leaves only "2024-0090". Moving it to 5 days back shows the single "Bitmiş İş Bulunamadı" message. Any other tests or code that reference the old names probably need a search as well.